The diagnostics UI operator's partial class files have built up clutter. They import namespaces such as Identity, InternetOfThings and the Technology PLC/Micrologix/ROS families that nothing in them uses, and they hold private helper declarations in scattered places. I want these files trimmed to what they need, with operator behaviour unchanged.

This partial of DiagnosticsUiOperatorCapabilities imports Microsoft.Extensions.AI, the capabilities abstractions and Core diagnostics. It also imports Identity.Fcl, InternetOfThings, InternetOfThings.Fcl and several Technology.*.Fcl and Typelib namespaces that none of its members use. Those imports tie a Blazor presentation file to unrelated domain packages and make the real dependencies hard to read. They should go, and the imports the file does use stay. The file also holds the positional declaration of the private OperatorPlanArguments record: operation kind, target route, plan/property/coverage JSON, confidence, planner provider/model/route fields, diagnostic gaps and completion source.

I take that declaration out of this part. OperatorPlanArguments is still consumed elsewhere, for example by RefreshPlanFromCurrentControlsAsync, and only one partial part of a record may carry the parameter list. So I still need to check that the type keeps exactly one complete positional declaration with the same members, or that its uses are gone. The same cleanup applies to sibling partials and services with stale imports and helpers. The test is that the project builds without new warnings and that the existing operator plan and navigation tests pass unchanged.